Converting a value with a large mantissa and a positive exponent gives a wrong number: the mantissa times the power of ten wraps around in 64-bit integer arithmetic without any error. Both the double and the decimal conversions should return the correct value for such inputs, because a silently wrong number is worse than a failure.

In the double path, `mantissa * powers10[exponent]` is computed in Int64 before it becomes a double, as the existing comment says, so any product past the long range silently wraps. The decimal path does the same thing: it folds a non-negative exponent into the mantissa with `mantissa *= powers10[exponent]` and sets exponent to 0. That product also wraps before the code goes on to build the decimal from sign and scale. One option is checked arithmetic, but that would turn valid, representable values into exceptions. I would rather move the multiplication into the target type. For double, I cast the mantissa to double first. For decimal, I return `mantissa * (decimal)powers10[exponent]` directly, which skips the isNeg and scale construction below.

There are edge cases. A double loses integer precision for very large products, which is acceptable for a double result. A decimal product beyond decimal's range raises an overflow error instead of wrapping. The existing exponent range check stays in front of this. Tests should cover long.MaxValue with exponent 1 in both paths, the documented case of 15 with exponent 2 giving 1500 with scale 0, and negative mantissas.